The binary-operation code for mixed operand types carries needless noise. Floats and doubles are cast to their own type again before being boxed into a VariantValue. A bool operand is boxed into a VariantValue only to be read straight back as bool. The comments above these lines describe that round trip as if it mattered. This makes the logic harder to read and suggests behaviour that isn't there. The code should be tidied so that each conversion written is one that actually happens, with results of every bitwise and logical operation unchanged.

In the float and double branches, the code reaches a bool with expressions like (bool)(VariantValue)(float)first and (bool)(VariantValue)(double)secondDouble. The operand already has that type: secondFloat and secondDouble come out of TryGetTypedValue as float and double. The comments beside the first operand describe it as "the float" and "the double", so that operand is probably already typed too. The inner cast is therefore an identity conversion that only adds clutter. One comment even claims the second cast guarantees a float payload, which the declared type already does. In the bool-with-bool and bool-with-DateTime branches, first is a bool that gets wrapped in a VariantValue and immediately unwrapped as bool.

I want to keep the boxing through VariantValue wherever a real type change happens. Float, double and DateTime to bool is exactly where VariantValue's conversion decides what 0.5f, NaN or a date means. I won't replace that with a hand-written test like != 0, because that would move the decision out of VariantValue and could change results. So for floats and doubles I only drop the redundant numeric cast and leave the VariantValue step alone. For the bool operand I use first directly. That is correct only if VariantValue's bool-to-bool round trip is the identity, and I still need to look at its conversion operators to confirm that. I also have to make sure that, with the numeric cast gone, the compiler still picks the float or double conversion into VariantValue, not some other overload.

The comments need to follow the code. I'll drop the one about casting the float again. I'll remove the one describing the bool round trip. The DateTime comment becomes a statement only about the DateTime conversion. The comments that explain the float and double conversions stay as they are.

Tests should check that BitwiseOr and the other operations give the same results as before for bool with bool and bool with DateTime. They should do the same for float and double operands on either side, including 0.0, fractional values such as 0.5f, and NaN. Those values should map to whatever VariantValue's conversion produces today.